In the history player's time display code, the locals that hold the minute and second parts of the total and current times are named with single letters (t and s), which makes the formatting hard to read. Rename them so their meaning is obvious, while keeping the displayed mm:ss text exactly the same.

The total-length setup and UpdateTime both split a count of seconds into a minute part with Mathf.FloorToInt(x / 60f) and a second part with x % 60. Each part is formatted with "00" and joined with a colon. The variables are t and s, and t in particular reads like "time" when it actually holds minutes. The comment above the total-length code already describes the behaviour: 125 becomes 02:05, and 100 minutes or more gives three minute digits. The clearer names are minutes and seconds.

This is a pure rename in both places. The arithmetic and the format strings stay as they are, so the output cannot change. I am not extracting a shared formatting helper here, even though the duplication suggests one, because that is a separate decision. A test should pin the current output: 125 gives "02:05", 0 gives "00:00", and a value of 6000 or more gives a three-digit minute field.